Call sites reach singletons through generic wrappers such as jalriNor.Unity.SingletonScript<Game.GameLoop>.Instance, SingletonComponent<T>.Instance and PrefabSingleton<T>.Instance. This is verbose and noisy, and it ties callers to how each singleton is implemented. Callers should just write GameLoop.Instance or TutorialManager.Instance.

In this tutorial dialogue code, the tutor_button callback, ShowDialogue and BtnContinue pause or resume the game loop and signal "continue" to the tutorial manager. They do it by naming the generic base explicitly, as in jalriNor.Unity.SingletonScript<Game.GameLoop>.Instance. That works only because the static Instance lives on the generic base. Every caller has to know which singleton flavour a type uses, and the fully qualified form clutters short handlers. Other files show types such as GameJudge deriving from jalriNor.Unity.SingletonScript<GameJudge>, so the instance can probably already be reached as a static member inherited through the derived type.

I'll write Game.GameLoop.Instance and TutorialManager.Instance, and apply the same pattern across the project, including tests and the SingletonComponent and PrefabSingleton users. I won't add per-class static wrappers. Behaviour should stay the same. The Resume/Pause calls and Signal("continue") keep their arguments and their order inside each handler. It is still worth checking that no type inherits an Instance that hides or shadows another. Existing tests, such as the crowd sound and DebugConfig prefab checks, should pass against the shorter access form.